The HTTP-handling code casts `response.StatusCode` to `HttpStatusCode` in three request paths, even though the property already has that type. These casts do nothing, clutter the code and trigger redundant-cast warnings. They are part of a wider cleanup of compiler and analyzer noise. Removing them must not change behaviour.

In each of the three request methods, the code calls `ThrowOnHTTPError` with OK and Unauthorized as the allowed codes. It then stores `(HttpStatusCode)response.StatusCode` in a local `responseCode`. That value drives either a switch or an if that calls `ReAuthorize()` on Unauthorized. `HttpWebResponse.StatusCode` is already typed `HttpStatusCode`, so the cast converts an enum to itself. The IDE flags it and a reader may wonder what conversion was intended. The fix is to assign the property directly. I keep the `responseCode` local rather than inlining `response.StatusCode` into the switch and the comparisons. That keeps the edit minimal and the control flow identical.

Edge cases: none. The cast compiles away, so the Unauthorized and OK branches behave exactly as before. The `as HttpWebResponse` null case is also untouched: it behaves as it did before. The other files in this cleanup are similar and independent: unused exception variables, redundant initializations, a stray semicolon. No test needs new assertions. The existing request and reauthorization tests, if any exist, should still pass. A build with the warning enabled should no longer report redundant casts here.